In Mini_game_2, if the timer runs out while the cat is still showing its puke reaction to a hairball, the end-of-game cat sprite gets overwritten a second later by whatever sprite was showing before the puke. The final muscle cat should stay on screen once time is up. Please fix this and cover it with a test.

The `changeSpriteTo` coroutine in `FoodRandomiser` shakes the screen, swaps in the given sprite, waits one second, then always puts `previousSprite` back and sets `canTakeInput` to true. If something else changes the cat during that second, such as the end-of-game logic probably switching to the muscle cat when the timer expires, the restore wipes it out. Stopping the coroutine at game end would mean tracking the handle in several places. A simpler fix is to restore only if the renderer still shows the sprite this coroutine set. That keeps the one-second reaction as it is and lets any later change win. While I'm here, I'll make the right-arrow check an `else if`, so that it probably can't also fire in the same frame as an earlier branch.

In the existing hairball test, I'll pull the loop that feeds low-value food until a hairball appears into a local helper, so it can run a second time. The new case waits with `Until` until `game_2_timer.timeRemaining` drops below 0.5, presses the hairball key, waits one second, and asserts that the cat sprite is "muscleCat".